Several places in the codebase wrap expressions in casts they don't need. The category-tax lookup casts `dsProdCategoryList` to `DataSet` before reading its tables. These casts make the code noisier and harder to read. The code should be cleaned up to drop them without changing behaviour.

Right now the purchase-tax lookup builds a `wsProdCategoryServices` and calls `wsGetData`. It then casts `objProdCatg.dsProdCategoryList` to `DataSet` and calls `Tables[0].Rows.Find` with the category ID from `drDetail["FKProdCatgID"]`. If `dsProdCategoryList` is already typed as a `DataSet`, which is probably so, the cast is redundant and I can drop it. The result is the same `DataRow` or null, and the `FKPurchaseTaxID` fallback to 0 is untouched. I still need to check the member's declared type. If it were `object`, removing the cast would break compilation, so that check decides it.

This is part of a wider sweep. It also covers `(string)` on string literals, `(object)(int)` when passing a menu enum to the pending-bill forms, and a string literal wrapped in `(string)(...)` in `ErrorHandling` calls. For the form constructors I need to confirm that overload resolution still picks the same constructor once the argument is a plain `int`. A test should pin that tax lookup by category ID returns the same tax ID as before, including 0 for unknown categories.